The bonus-link test checks that a claimed link credits the player and builds the right title. It never checks that the lobby shows the player a popup with that title and message, or that the popup can be dismissed. That visible result should be covered too.

Today the test ends once it has checked the credits and the link's Title, which should read the reward value formatted with "n0" plus " Free Coins!". What the user actually sees is the generic popup, and nothing checks it. A regression in the popup queue or in the binding of title and message would pass. The neighbouring lucky-chest and rewards tests already go on to assert their popups through TextAt and Click. I'll extend this one the same way rather than poke at the popup manager's internals, because the screen is what matters.

The popup may open after the credits land, so I wait for the title under Canvas/GenericPopup instead of reading it once. Then I compare the message text to link.Message, click Main, and wait for GenericPopup to be gone. That closing step also keeps a leftover popup from leaking into the next test.